The symbol list in the example monitor window has two problems. Clicking a symbol that is already selected does nothing, so after the monitor moves on to something else, the user cannot bring that symbol back by clicking it again. Also, F2 does not start a rename, even though the comment promises it. The list should show a symbol on every click and rename it on F2, as a host symbol window would.

Today the list reacts through SelectedIndexChanged. That event only fires when the selection actually changes. Clicking the item that is already selected therefore never calls ShowSymbol again, which makes "click to show" unreliable. The event also fires when the selection moves by keyboard or is cleared, so it matches a click only loosely. I want to handle MouseClick and use GetItemAt(e.X, e.Y) to find the item under the cursor. If that returns null, the click landed on empty space and should do nothing. This ties showing a symbol to a real click. I also reword the comment from "pick" to "click" so it describes what the handler does.

LabelEdit is already true and AfterLabelEdit already forwards the new name to RenameSymbol. However, a ListView does not start editing on F2 by itself, so the comment's claim is not backed by anything. I am adding a KeyDown handler that calls BeginEdit on the selected item when F2 is pressed. MultiSelect is false, so SelectedItems[0] is the only candidate, and I guard against nothing being selected. A test should check that clicking the same item twice shows it both times, that clicking empty space does nothing, and that F2 starts a rename only when an item is selected.